When a Message gets a Severity, its style class can ignore the Outlined parameter. The class is worked out as soon as Severity is assigned, which may be before Outlined is set, so an outlined message can render unoutlined. The class should always match Outlined.

Right now the Severity setter computes SeverityStyleClass from the new value and whatever Outlined holds at that instant. Blazor assigns parameters one at a time, so if Severity lands before Outlined, the class is built from a stale Outlined and is never recomputed. OnInitialized only goes through the setter when Severity is null, via the ??= assignment. When a Severity is passed, the setter never runs again with Outlined in place, and OnInitialized fires only once anyway, so later Outlined changes would also be missed.

I'll move the fallback into OnParametersSet, which runs after every parameter is set on each update, and use a plain assignment, Severity = Severity ?? "secondary", so the setter always runs again. Then the class is recomputed with the final Outlined. ??= would skip the setter when Severity is already set, and that is exactly the broken case. I'll also update the setter comment to say the class gets reassigned later. Tests should pin down: Outlined true with a given Severity gives the outlined class; no Severity gives the secondary style; toggling Outlined on re-render updates the class; an unknown value like "error" still falls back to "outlined-secondary-message".